In the MT10 and MT10NOEC configuration forms, pressing a "set" button while one of its drop-downs is blank makes the application fail. A drop-down can be blank at load, or after reading a code from the device that the list does not know. This affects the serial port settings, sensor type, output type, MS and EC upper range, AQ parameters, soil type, VWC/EC compensation and temperature sensor selection. In every such case the user should get the usual "输入错误!" message and no command should be sent. The form should stay usable so the user can pick a value and try again.

Each set handler first checks IsRunning(). It then builds a CommRequest and converts combo values with casts such as (UInt16)(int)comboBoxSensorType.SelectedValue. The existing comments say why the int unboxing comes first: SelectedValue holds a boxed int. They also admit that a null selection makes the cast fail. SelectedValue is null whenever a combo shows no item. That happens before the user touches it, and after a read-back puts in a code the combo's list does not contain. So the blank-combo case is a normal UI state, not a rare fault, and at present it ends in an exception from the unboxing cast.

The fix I want is a guard placed before any request is built. It checks every combo the handler reads. If any of them is null, it shows "输入错误!" and returns, matching how the forms already reject bad text input. The USART handler in this form reads five combos (baudrate, protocol, parity, data bits, stop bits) partway through filling data. Its guard has to come before the first cast. The request is only queued at the end of the handler, so returning early there means nothing partial reaches commService. The AQ handler needs both comboBoxAQParam0 and comboBoxAQParam1 checked. One alternative is to wrap the casts in try/catch. That would hide real type mismatches and is less clear. Another is to force a default selection, but after an unknown read-back that would send a value the user never chose. I only check for null. A non-null value of the wrong type would still throw, and that points to a programming error, not a user state.

The same guard has to go into every handler with this cast pattern, in both the MT10 and MT10NOEC form families. That includes the other MT10 and MT10NOEC files that handle soil type, temperature unit, EC measurement method, VWC/EC compensation and temperature sensor selection. I also update the comments that mention the null cast failure, so they say a blank combo is now refused before the cast. It is probably worth checking whether any other handler unboxes SelectedValue without a guard.

A test should clear each relevant combo, or load the form without a selection, while communication is running. It should then press the set button and check that the message appears, no exception is thrown, and no request is added. With valid selections the request's command and data values should stay as they are now. When communication is not running, the "尚未启动通信" message should still take priority.